Coins granted for watching a rewarded ad are written straight into the game state, so the currency manager's coin balance and lifetime-earned total stay out of step with them. Rewarded coins should show up in the manager's balance and total earned, and be spendable through it.

Today `GrantReward` logs the BI event, then adds the amount to `GameState.instance.Coins` and `GameState.instance.TotalCoinsEarned` after casting it to uint. Any code that reads or spends coins through `CurrencyManager` does not see this change. The cast also means a negative amount would wrap around, as the doc comment admits. I could keep both writes and also notify the manager, but that leaves two sources of truth. So I route the reward through `CurrencyManager.EarnAmount(Currency.Coins, amount, false)`, which takes the int as it is. The BI event and the info popup stay where they are. How `EarnAmount` treats a negative amount still needs a look.

The coin sequence in the other file also adds 50000 straight to `GameState`. It should credit through the same manager call so the balances agree. The tests should check more than `GetBalance`. They should check that `GetTotalEarned` matches after a grant, and that `SpendAmount` succeeds and lowers the balance by the amount spent.